The patcher cannot be aimed at another resource server, because the server address is fixed in code. That blocks testing against a local server and moving hosts. Patching also misbehaves. Rewritten manifests can keep leftover bytes when the new content is shorter, and the file-version check picks the wrong files. The saved project list does not record the version it was updated to. Patching should fetch a newer version's files, fetch nothing when versions match, and leave clean manifests.

The resource root getter returns a hard-coded address. I want it to read a "ResURL" entry from PlayerPrefs and fall back to the current address when none is set, so default behaviour stays the same. Both UpdateVersionFile and PatchList.Save open their files with FileMode.OpenOrCreate, which does not truncate. When the new JSON is shorter than the old file, stale bytes trail it and the manifest no longer parses. FileMode.Create truncates, which fixes that without deleting the file first.

The update-list check adds a key when kTarget is null or when `0 < kTarget.Version.Compare(item.Value.Version)`. That is probably backwards. I want to add an entry when kTarget's version compares lower than the item's, so I am flipping the condition to `< 0`. Equal versions then produce nothing. I still need to check Compare's sign convention and which list is local, to be sure of the direction. PatchList's per-entry update writes the entry and saves, but m_Version never moves. I will set it from the entry's version so the saved list reflects what was fetched. A test should serve a version and project manifest locally and point ResURL at that server. It should then check that the files land under the versioned folder and that both manifests parse with the new version. It should also check that a second run at the same version downloads nothing.